Nothing checks that a saved bill header records how much of the bill is taxable versus non-taxable. Those two figures feed GST calculation and reporting, so a wrong or zero value could go unnoticed. I want automated coverage that pins down the stored split.

The billing tests already follow a fixed pattern. They reset the database with TestDb.Reset, open frmposBilling, set a table, add items with AddItem, call SaveOrder, then MakeBill, and read rows back through TestDb.Rows and Join. None of them looks at the taxable and nontaxable columns of POS_BILL_TRN. So I'll add one more test in the same shape instead of building a separate fixture. I'll query both columns for posid 1 and bill B00001, which should be the first bill number after a reset.

For the order I'll use several items with different quantities, all carrying GST 5%. That way the expected split is clear: the whole 740 should land in taxable and nontaxable should be 0. A short comment will note the price and GST category behind each item code, so the total can be checked by hand. The test will also assert the bill number, so a failure points at the tax split and not at bill creation. A mixed-tax order with a non-zero nontaxable figure would make a good follow-up test.